The generated Tendering controller files for SalesContractModificationView carry long lists of using directives for namespaces they never use, such as Presentation, IoC, Ajax, Lookup and Layout. Some of these also tie the controllers to assemblies they don't need. The generated controllers should import only what they actually use, so they compile cleanly against the current project references and stay readable.

This file sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. Its import block pulls in many namespaces that nothing in the file appears to use. From the Fenlalio library these are Presentation, the DynamicProperties object model, Entities.QueryConditions, and the MvcLib IoC, Ajax, Client, Lookup and Layout namespaces. It also imports AlneDex.ContractsManagement.Entities.Generated and AlneDex.ContractsManagement.Implementation.Services. The Implementation.Services import is the most worrying, because it probably makes the MVC layer depend on the service implementation rather than only on Services.Contracts. The sibling generated controller files have the same kind of clutter, and in two of them the base class is being repointed to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase. So this looks like one cleanup across the whole set.

I'm removing only the usings that nothing in the body resolves through. I'm keeping Common, EntitiesBase, Services.Contracts, Entities, MvcLib Controllers, Expressions, ViewElements, Elements, Widgets, Models and the ContractsManagement Services.Contracts import. The risk is extension methods, which stop compiling at the call site when their namespace disappears. Lookup or Ajax helpers are possible cases, so I still need to check for those. The real test is that the solution builds with no new unresolved-symbol errors and that the tendering views still render. It's also worth checking that the project no longer needs a reference to the implementation assembly just for this file.